The dialogs file in the QCHTAppPlugins plugin no longer compiles against the current dependencies. Its imports still point at the old Microsoft.Practices.Unity container namespace. They also treat the QIACubeHT ErrorMessages resource as a namespace, though the QIACubeHT resources now expose it as a class. The plugin needs to build again against the newer Unity packages and the consolidated QIACubeHT resources, with no change in behaviour.

Right now the file pulls in Microsoft.Practices.Unity. The project is moving to the newer Unity packages, where the container types live under Unity, with lifetime managers, resolver overrides and injection members in Unity.Lifetime, Unity.Resolution and Unity.Injection. I'm using the same single-line set of Unity imports the Run step files use, so everything stays consistent and nothing that registers or resolves types goes unresolved. This file also imports DraviTec.QCHTAppPlugins.QIACubeHT.Resources.ErrorMessages as a namespace. In the reworked resources, ErrorMessages is a type that holds a nested MessageKeys; the RunViewModel alias already reaches into it as ErrorMessages.MessageKeys. A `using static` directive on the class should keep the unqualified references in this file compiling, so I don't need to rewrite every call site.

The Messages and Events.EventPublishers namespaces under QIACubeHT look stale, probably because they were folded elsewhere, so I'm dropping those imports rather than keeping dead ones. The risk is that something in this file still uses a type from them. After the change I'll compile and resolve any missing names, and check that `using static` doesn't create ambiguity with other imported members. I'm not adding new tests. A plugin build plus a quick open of the affected dialogs should be enough to confirm that dependency injection still resolves at runtime.